The private log-serialization helper is named as if it produced XML, but it returns indented JSON, and its doc comment has to warn readers about that. The name should match what it actually produces, so that the code needs no apologetic comment and readers are not misled.

GetLogXML serializes _Logs with Newtonsoft.Json using Formatting.Indented and returns the string. Its summary openly says "despite the name" the output is JSON, and the caller that writes NOME_ARQUIVO_LOG under Application.StartupPath is already commented as writing a JSON log. So the only problem is the misleading identifier. I'll rename it to GetLogJSON, reduce the summary to a plain description, and return the serializer result directly instead of going through the resultado temporary. Behaviour stays identical: same serializer, same formatting, same target path, same try/catch around File.WriteAllText.

Since the method is private, the only call site to update should be inside this class. The File.WriteAllText call is the one I know of. I should still search the class for any other use before compiling. No test is really needed beyond confirming the log file content is unchanged indented JSON.